The order controller should compile against the shared Models library, now that order types such as OrdersProfit and TrackUploadRequest come from there rather than the web project's App_Code folder. Also, after an order file is written and the response flushed, the upload is never tracked, so fulfilment has no record of the file.

The controller imports WebService.App_Code and declares its profit endpoints as returning Models.OrdersProfit. Inside the WebService.Controllers namespace, a bare Models prefix can bind to a nested WebService.Models namespace if one exists, rather than the top-level Models namespace where OrdersProfit now lives. So I drop the App_Code import and qualify both return types as global::Models.OrdersProfit. Renaming or moving the shared namespace would ripple much further. Other references to App_Code types in this file still need a look, so none stay behind.

In the upload path, the code calls CompleteRequest, then Flush, then Response.End. Response.End probably aborts the thread, so the TrackUploadRequest that follows it never runs. CompleteRequest already ends the pipeline, so I remove the End call. A test should check that a tracking record is created after the file is written, and that both profit routes still return the expected JSON.